Exporting the results of the intelligent citation analysis does not yet produce a consistent Word document. After the user accepts keep, replace or remove suggestions, the in-text markers such as [n] or [n,m] still need to be renumbered and removed entries dropped. The reference list also has to be rebuilt to match the new numbering. When endnote output is chosen, the markers should become endnote references, and the old reference heading and entries should go away, since the entries now live in the endnotes. Without this, exported citations and references disagree.

The logic already sits in small nested helper classes. EndnoteCollector works with an EndnoteMapScope to gather endnote ids. There are run factories for endnote and number runs. The partial RenumberScope has methods that renumber a match, append a reference section, clear old entries and insert new ones. ClearOldRefEntries-style code logs what it deletes. What is missing is a simple static surface the export path can call, plus the state those instance methods read. So I declare RenumberScope's fields in one place: removedOldNums, oldToNew, newNumToText, body, liveParas, and two optional delegates, bpt and bpu. I leave the method bodies where they are.

I won't turn every helper into a static method with long parameter lists. Instead, each static entry point builds the right scope with an object initializer and makes one call. CreateEndnoteReferenceRun and CreateCitationRun wrap the run factories. RenumberCitation wraps the renumber scope. ReplaceWithEndnoteIds nests a RenumberScope inside an EndnoteMapScope inside an EndnoteCollector, so endnote ids reuse the same old-to-new mapping and removed set. AppendReferenceSection covers the case where no reference section exists. Each entry only fills the fields it needs. I have to make sure no helper method reads a field its entry point leaves unset, because that would hit a null at export time.

RebuildReferenceSection always clears the old entries through a LogScope, so the deletion count reaches the export log. It inserts the new entries only when useEndnote is false, and uses liveParas[refStart] as the anchor. I still need to check that in that mode ClearOldReferenceEntries keeps the heading paragraph at refStart. In endnote mode the heading is meant to be deleted too. Tests should pin down several things. Renumbered markers must follow oldToNew. Removed numbers must disappear from the markers. The rebuilt list must come out in the new order right after the heading. Endnote mode must leave no heading and no plain-text entries behind.